The inventory view and the takeoff windows each build their result-list columns with their own copy of the same loop: one column per pair of title key and shown property, built only the first time. The takeoff side also keeps its own helper for opening the suite's quantities window. The goal is a single shared way to set up these columns and open that window, so the views cannot drift apart.

Today `VistaInventario.Mostrar` checks whether `lista.View` is already a `GridView`. If it is not, it builds one with a column per (Lang key, bound property) pair, using `Lang.Get` for the header and a `Binding` on the field, then sets `ItemsSource`. `VistaMetrado.Cargar` repeats this block word for word with its seven `Met_Col*` pairs. I'll move the block into one internal method on `VistaInventario` that takes the list and a `params` array of (clave, campo) tuples. It returns early when a `GridView` is already in place, so the columns are still built only once and a reload only swaps `ItemsSource`. `Mostrar` and the takeoff `Cargar` will both call it. I'm putting it on `VistaInventario` instead of making a new helper type, because the takeoff code is also moving to call `VistaInventario.AbrirCuantificacion`.

That means `VistaMetrado.AbrirCuantificacion` goes away. Every window's `BtnAbrirCuant_Click` has to point at the `VistaInventario` version, and the header comment should say where it lives. I still need to check that a matching `AbrirCuantificacion` exists on `VistaInventario`. A test should confirm that headers and bindings come out in the order given, and that a second call leaves the existing columns untouched.